When a detail row for a copy request has an empty value in one of its text columns (record ID, revision number, status, item name, document type, document category, technical category, or remarks), the screen that applies part-matching results to the request items fails with an invalid cast error. The row is not applied at all. Empty text columns should instead become empty strings on the item, so that rows with missing optional text still load and the remaining fields are still filled in.

In the loop over filterMeisai, each CopyRequestMeisaiInfo item gets its text fields copied from the DataRow dr. The current pattern is a direct cast, (string)dr[column], followed by ?? string.Empty. That fallback never applies. When a DataRow column is empty, the indexer returns DBNull.Value, not null, and casting DBNull to string throws InvalidCastException before the null-coalescing operator runs. So RECORD_ID, KAITEI_NO, STATUS, HINMEI, DOCUMENT_TYPE, DOCUMENT_KBN, TECH_KBN and SONAE all break on a database null. The code clearly meant to default to empty.

The smallest fix is to use the as operator in place of the hard cast. dr[column] as string gives null for DBNull (and for any non-string value), and the existing ?? string.Empty then takes effect as intended. I could write explicit dr.IsNull checks or use dr.Field<string>(), which also maps DBNull to null. But as keeps the one-line shape of every assignment and needs no extra using or helper. One trade-off: if a column ever held a non-string type, it would now quietly become empty instead of throwing. That seems acceptable for these descriptive text fields.

The PAGECOUNT_A1, A2, A3 assignments that follow use int.Parse on ToString(). A DBNull there becomes an empty string, and int.Parse of an empty string would still throw. I'm leaving those alone in this step, but they probably deserve a separate look if page counts can be null. Where dr comes from, and whether its columns are typed as string, is worth checking in the surrounding code.

A test should build a DataTable whose string columns contain DBNull.Value and numeric page-count columns with valid values. It should run the matching logic and assert that each text property on the item equals string.Empty and no exception is raised. A second case with populated strings should confirm those values are copied through unchanged.